The project's using directives are out of step with where its types and namespaces now live, and some type names are ambiguous. In this file, a stale import of the TemperatureControl cluster-support namespace is one such leftover. The directives should match the current namespaces so the project builds cleanly and names resolve to the intended types.

This file imports a long list of cluster-support control namespaces under ZenriDex.Views.UserControls.ClusterSupport. One of them is ZenriDex.Views.UserControls.ClusterSupport.TemperatureControl, which probably no longer matches any namespace the file needs. A sibling file that imports an overlapping set of control namespaces has the same stale directive. Elsewhere the same cleanup touches other imports and names: ControlModelBase's alias now points directly at the ClusterSupport namespace, files gain imports such as ZenriDex.Code.Helpers, ZenriDex.Resx and ZenriDex.Models, and ambiguous references like Gateway and Data.BackendResponse become fully qualified.

Here the fix is simply to drop the directive rather than repoint it, because nothing in this file seems to need that namespace. I still need to check that no identifier here resolved only through it. If one did, the build will flag it and I'll import the right namespace instead. The real test is that the whole project compiles with no unresolved-namespace errors and no ambiguous-reference errors.